Address (XAD) components containing HL7 delimiter characters are written incorrectly and don't survive a round trip. A city such as "Smith & Sons" or a comment holding "^" or "\" comes out with stacked escape sequences. Reading it back either leaves stray escape text in the value or strips too much. The same fault shows up in the other composite types that hold simple components. Each component must be escaped exactly once on output and unescaped exactly once on input, so that messages stay valid for receiving systems and parsed values match what was sent.

Today the address composite builds its text by taking each simple component's `GetFieldValue(message)` result, passing it through `message.EscapeText` and appending the component separator. This covers OtherDesignation, City, StateOrProvince, ZipOrPostalCode, Country, AddressType, OtherGeographicDesignation, CountyParishCode, CensusTract, AddressRepresentationCode, TemporaryIndicator, BadAddressIndicator, AddressUsage, Addressee, Comment and PreferenceOrder. On the parsing side it runs each split component through `message.UnescapeText` before handing it to `SetFieldValue` on a fresh ST, ID, IS or NM. The composite parts in between, the ones after AddressRepresentationCode, are already passed through untouched, because those types encode themselves.

The trouble is that the simple types are becoming responsible for their own escaping. `GetFieldValue` will return text that is already escaped, and `SetFieldValue` will unescape what it is given. I still need to confirm in ST, ID, IS, NM and TX that this is exactly what they do. If so, the composite's extra `EscapeText` escapes the escape character a second time, and a `\T\` turns into something like `\E\T\E\`. The extra `UnescapeText` on read strips one layer before the type strips another. That is harmless for plain text but wrong for any value that really contains the escape character. Either way, writing and reading no longer mirror each other.

There are two ways out. One is to keep escaping in the composites and make the simple types stop escaping. The other is to make the composites treat simple components the way they already treat composite ones: append the type's output as it is, and pass the raw split text straight to `SetFieldValue`. I'm taking the second. It puts escaping in one place per value. It matches how the composite components in this same method are handled. And it means a simple type used directly as a segment field behaves the same as when it sits inside a composite. So the address writer appends `temp` directly and the reader passes `hl7components[n]` directly. I'm also rewording the comment so it says that simple components are unescaped by their own types, rather than pointing at an `EscapeText` call that will no longer exist.

This can't stop at the address type. Every composite that escapes or unescapes simple parts has to change at the same time, or those types will double-escape the moment the simple types start escaping. That includes the error-location type with SegmentID, SegmentSequence and FieldPosition; the encapsulated-data type with TypeOfData, DataSubtype, Encoding and Data; and the extended identifier with IDNumber, CheckDigit, CheckDigitScheme, IdentifierTypeCode, EffectiveDate and ExpirationDate. Their comments describing the old arrangement need updating too. After that I'll search the project for remaining `EscapeText` and `UnescapeText` calls in the data structures, to catch any composite I haven't covered.

For edge cases: when a component is null, `temp` stays null, and `StringBuilder.Append` with a null string appends nothing. So empty positions still produce only the separator, as before. Empty split components are still skipped by the `string.IsNullOrEmpty` check, and the type is still created. NM and ID values rarely contain delimiters, but they now depend on their own types for escaping like everything else. I need to check that NM's `SetFieldValue` doesn't reject or misparse escaped input.

A test should round-trip an address whose City contains the component separator, whose Comment contains the escape character, and whose Addressee contains the subcomponent separator. It should assert that the written text holds exactly one escape sequence per special character, and that parsing returns the original strings. I'd add a parallel case for the error-location, encapsulated-data and identifier types. I'd also include an address with several null components, to pin down that the separator count is unchanged.